Users can't control capture by voice yet. The hook for voice commands is still a placeholder. Saying "capture" should count down and then take a picture, and saying "focus" should run AE/AF. Both should work only when turned on in Options, which also needs a Voice page to turn them on and set the countdown.

Today SubscribeToVoiceEvents is an empty stub, and the options dialog has only three tabs: General, Processing and Capture to file. I am wiring the speech engine's recognized phrases onto the UI thread. A phrase is handled only when the VoiceEnabled setting is on. "focus" calls UpdateAeAf if that is enabled. "capture" starts a countdown of VoiceCountdown seconds, then captures to TWAIN when TWAIN capture is enabled and to a file otherwise. Nothing happens when neither capture is available, for example with no camera attached. A countdown of 0 should capture at once. The informant control shows the seconds left and hides again when the count reaches zero.

The options dialog gains a Voice page with a checkbox and a 0–10 countdown, loaded from and saved to settings. That is why this existing options test now expects the tab list to be General, Processing, Capture to file, Voice, in that order. New tests should check that the countdown shows "1" and that exactly one capture follows. They should also check that focus runs AE/AF, and that phrases do nothing when voice is off or there is no camera.